Building the project prints a stream of compiler warnings from the config key accessors in ConfigKeyInfo. Every getter wraps its lookup in a try/catch that declares an exception variable and never uses it. The result is an "unused variable" warning for each catch block. The noise buries warnings that matter, and it makes the class look sloppy. I want those warnings gone without any change in behaviour. Each getter should still return 0 or an empty string when the lookup or parse fails, exactly as it does now.

ConfigKeyInfo exposes a set of small accessors, each reading a value through GetConfigByKey. The integer ones (login bonuses, lucky ticket price, the 360 app config) pass the value to int.Parse and return 0 on any exception. The string ones (rank reward, quest friend info and value, game item order, hotline, term, item name and id, register policy URL, IAP shop item list, rank title) return the raw value and fall back to "". Every one of these catch blocks is written as catch (Exception e). The variable e is never read: the block only returns the default. The C# compiler flags each of these as a variable declared but never used, so this one class produces many warnings.

The simplest fix that keeps behaviour identical is to leave the variable name off the clause and write catch (Exception). The catch still matches the same exception types, so control flow and return values stay the same. I am not using a bare catch with no type. That would also work, but it changes what is written about intent, and keeping the Exception type stays closest to the current code. I am not logging e to make use of it either. That would add output on every missing or malformed config key, and it is a separate decision about behaviour, not warning cleanup. A third option is suppressing the warning with a pragma, but that hides the symptom, and the real fix is this small.

On edge cases, nothing changes in what is caught. An int.Parse FormatException or OverflowException still becomes 0. A null argument, or whatever GetConfigByKey throws for an absent key, still becomes 0 or "". I only touch the catch clauses, so the try bodies and return values stay as they are. Some accessors sit between the ones I'm editing, in the region around lines 160–219, and they may follow a different pattern. I should look at them to make sure I don't miss another catch (Exception e) in this file. I should also check that none of the blocks actually uses e, since removing the name would then break the build.

Nothing outside this class should need to change, because the method signatures and results are the same. Other files in the project probably use the same pattern and produce the same warning. That can be handled separately, and this cleanup is limited to ConfigKeyInfo.

A test should pin down the fallback contract, so I can confirm this cleanup leaves it intact. For an integer accessor, a non-numeric or missing config value should give 0 and a valid numeric string should give its parsed value. For a string accessor, a lookup that throws should give "". Beyond that, the check that matters is a build with no unused-variable warnings left from this file.